Opening the bbb_rch settings dialog from the main menu's MN205 item and then closing it leaves the form undisposed. Under Mono, the finalizer running on that undisposed dialog brings the whole program down. Once the dialog is closed it should be disposed, so using this menu item no longer crashes the application.

At present MN205_Click in bmenu creates a new bbb_rch, calls ShowDialog and returns. A form shown modally is not disposed when it closes, so this one is left for the garbage collector. Under Mono its finalizer then ends the program. The fix is to call Dispose on B_RCH as soon as ShowDialog returns. A Using block would do the same job. I keep the explicit call because it is the smallest edit to this handler. Other handlers that open dialogs the same way probably have the same problem and still need a look, but this one is what the test covers.

I extend the existing SettingsDialogTests case. It first closes the dialog it already opened. It then builds a bmenu, shows it, pumps the UI and clicks MN205 through the OnScreen helper, keeping the bbb_rch instance it captures. After closing the menu, the test asserts that the captured dialog's IsDisposed is true. That checks that disposal happens through the real menu path rather than by calling the dialog directly.